In the user profile wizard, each carousel page gets its own Save button, but the class also keeps a shared field that only ever points at the most recently built button. This misleads readers about who owns the button. The page-building code should own its button itself.

UserProfileWizard is a CarouselPage, and the method that builds each page assigns a fresh Save button to the class-level btnSave field. It wires BtnSave_Clicked to it and adds this.btnSave to the page's stackLayout. The comment already says every page gets its own button, since a view can have only one parent. So the field is overwritten on every call and ends up holding just the last page's button. Each call adds the right button only because it reads the field straight after assigning it. If btnSave is used anywhere else in the class, it would quietly point at the final page's button. I still need to look for other uses before I drop it.

I'll make btnSave a local variable in that method and remove the field. I'm not keeping a list of buttons, because nothing seems to need them after they are wired up. Every button still shares the same Clicked handler, so the Save behaviour is unchanged. If BtnSave_Clicked needs to know which button was clicked, it should use the sender argument and not the field. A test should check that each generated page has its own Save button and that clicking any of them reaches the handler.